When an option's enable or check state changes in the button bar, the change can land on the wrong button. This happens when several options share the same Tag string, or when an option has no Tag at all. Each option should update only the button it is bound to.

GetButton looks up the button for an option by taking each button's bound option and comparing its Tag string with the incoming option's Tag, ignoring case. It returns the first match. If several options carry equal Tags, or none set one, the first button matches, so UpdateEnableState and UpdateCheckState for a later option disable or check the wrong button. If the bound option's Tag is null, calling Equals on it probably throws. The real binding is already in the button's Tag, which holds the option object itself, so I compare references with button.Tag == option.

I choose this over making the Tag strings unique because nothing enforces that uniqueness. The header comment should say the button is found by holding the option, not by the option's Tag. A test should bind two options with no Tags to three buttons. Changing the second option's Enabled and CheckState should update buttons[1] only, and buttons[0] should stay enabled and unchecked.